A tree node's icon is picked by ImageIndex. Today the property grid editor, the editor dialog, the prototype tree and the HTML output may each read that number differently, so a node can show one icon while designing and another, or none, in the generated prototype. Every place should agree on what an ImageIndex means.

Node.ImageIndex carries a TypeConverter, an Editor and RefreshProperties.Repaint, but nothing on the property states what the number means. Several consumers interpret it: the editor dialog, TreeControlImageIndexConverter and its editor, PrototypeTree and the new TreeControlRenderer. The design-time tree probably builds its image list with Icons.ToImageListWithFirstImageWhite(), which puts a white image at slot 0. That shifts every real icon up by one. A consumer that uses ImageIndex directly as a position in TreeModel.Icons.Images is then off by one, and I still need to look at the dialog and PrototypeTree to confirm what each of them does.

I keep the shifted convention instead of renumbering from 0. ImageList-based controls expect it, and existing saved values probably rely on it too. So icon n has ImageIndex n + 1, and 0 or less means no icon; -2 is the default. The converter offers -2 plus the values 1 through the icon count, and it maps names with index - 1 and position + 1. The renderer writes icon i as file key i + 1. I state the rule once on the property so the converter and renderer can refer back to it. A test should pin down that an icon at ImageIndex 1 survives save and load and renders as the first icon.